The tray connector's main form still carries a leftover Shown handler called Form1_Shown, while its other handlers such as MainForm_FormClosing follow the form's name. Rename it so the naming is consistent and no longer refers to a "Form1" that doesn't exist, with no change in behaviour.

Right now the form's Shown event is wired in the layout setup code to Form1_Shown. That handler just hides the form so the app lives in the tray icon. The closing handler is already named MainForm_FormClosing, so Form1_Shown is an odd name, probably left over from the default designer template. The fix is a plain rename to MainForm_Shown. The body stays the same, and so does the minimized start state.

The handler name appears in two places: the method itself and the `Shown +=` subscription. They must change together, or the build breaks. The same pattern appears in the cloudService namespace code with the same handler name, so I rename it there as well. I still need to search for any other references to Form1_Shown. A test only has to confirm that showing the form still hides it and leaves the tray icon in use.